Saving a pre-registered student's changes crashes when either birth date is empty: the one on screen or the one stored in the student's history record. Saving should go through in that case. A stored birth date should still be copied over whenever the on-screen value is missing or different.

Right now the code calls System.DateTime.Parse on both litBirthDateValue.Text and studentHistoryTable.Rows[0]["PRSTU_BIRTHDATE"].ToString() and compares the two results. Parse throws on an empty string. A blank birth date on either side, which is probably common for partial pre-registrations or a DBNull column, therefore aborts the whole update. When the dates differ, the stored history value is added to fieldsToUpdateStudent under _PRSTU_BIRTHDATE.

The fix is to guard the condition instead of switching to TryParse. If the history value is empty, there is nothing to copy, so the branch is skipped. If the history value has a date and the label is empty, the branch should run and add the stored date. Only when both are non-empty do I parse and compare. The body can stay unchanged because it only runs when the history string is non-empty. A non-empty string that isn't a valid date will still throw, so that should get a separate look. Tests should cover four cases: history empty, label empty with history set, both equal, and both differing.